The app already supports a user-chosen UI scale, but windows opened through the window service always appear at default size and ignore it. That includes the update info popup and other dialog and non-dialog windows. Every window the service opens should honour the current UI scale, so text and controls stay consistent and readable.

Today the window service builds views and shows them without touching their size. ShowInfoWindow creates an UpdateInfoView and calls Show in a single expression. The two ShowWindow paths add the view to _openWindows and then call either ShowDialog or Show, depending on isDialog. None of these paths applies any scaling, so a scale the user picks probably only affects the main window. The fix is to run the existing scaling helper, UiScale.Apply from the Theming namespace, on each view before it is shown. Doing it inside the service, rather than in each view's constructor, covers every window from one place.

In ShowInfoWindow the expression body has to become a block so the view can be scaled before Show. In both ShowWindow overloads the call goes after the view is registered in _openWindows and before the isDialog branch. It has to come before ShowDialog because that call blocks. In the overload with an initialize callback, scaling runs after initialize, so the callback sees the unscaled view. A test should confirm that windows opened in dialog mode, non-dialog mode and through the info-window path all come up at the configured scale.